The menu tutorials (campaign, weapon upgrade, scraps, warehouse, premium crate, black market) are built and wired in the scene, but their first steps sit switched off and nothing turns them on when the player opens the matching menu. A new player who has won the first campaign stage is never guided to the second one, and the other menu tutorials are never seen. Opening a menu, including returning to it, should start the first tutorial for that menu whose condition holds, one at a time. Once a condition stops holding, the tutorial should stop appearing.

Right now every path that brings a menu up in MenuManager (pushing one, popping back to one, and the third path that may add to the stack) calls next.Show directly and does nothing else. The tutorial steps work once they are active. The campaign test proves that, but only because it switches stepRegion on by hand and sets mission1Completed itself. In the real flow I know of nothing that does that switching, so those first steps probably stay off for good.

I could make each UIMenu start its own tutorial inside its Show. But the menus are reached through MenuManager in every case, and the ordering rule ("at most one step, since a step takes over the screen") spans several tutorials on one menu. So I will route the three call sites through a single private Show in the manager. It calls menu.Show and then, by menu type, tries each tutorial in order. Campaign has one, gated on IsTutorialCampaignAvailable. Armory tries weapon upgrade, then scraps. Warehouse tries warehouse, premium crate, then black market. A helper turns a step on only if its check holds, and it reports whether it did, so the later tutorials on that menu are skipped. The first steps become public GameObject fields on the manager that the scene fills in.

Edge cases come next. A scene or test may not hand in every step, so a null step is skipped before its check is called. That means a test only has to wire the tutorial it cares about. Popping back onto a menu also goes through the new path, so returning to the campaign re-evaluates the condition. Once the second stage is won, IsTutorialCampaignAvailable should presumably be false and nothing should turn on. The armory branch reads isTutorialScrapsAvailable, which probably depends on showScrapsTutorial. That field currently defaults to false, so a new player would never get the scraps tutorial. I will give showScrapsTutorial an initializer of true. Only that last name in the declaration takes the initializer, so the three warehouse flags keep their current defaults.

The campaign test has to change. It should stop activating the step itself. Instead it builds the manager through MenuScene.MenuCanvas with the campaign menu, assigns the region step as the campaign tutorial, marks stage one's mission complete, and pushes Campaign. Then it asserts that the step is active before going through the region and stage clicks as before. The summary comment should also mention that MenuManager now starts a first step.

Last, the test should pin down the stopping side. After the existing checks it marks stage two complete, pops, pushes Campaign again, and asserts that the region step does not come back on. Together these cover starting the tutorial, the flow of steps, and ending it, all through the manager.